The generic entity wrapper accepts any type argument, so it has to cast through object to store its pre and post images, and back to Entity to read attributes from them. A wrong type argument only fails at runtime. The wrapper should require an entity type and read image attributes directly.

Right now the constructor stores images with a double cast, (T)(object)preImage, and the attribute fallback casts EntityPreImage back to Entity before indexing it. Both casts exist because nothing tells the compiler that T is an Entity. Because the cast goes through object, a mismatched T compiles and only fails when a wrapper is built. I want to restrict the type parameter to Entity, probably on the class declaration. With that restriction, the plain (T)preImage cast compiles, and so does indexing EntityPreImage[attributeName] directly. I prefer this to keeping the casts, because the restriction turns a misuse into a compile error rather than a runtime exception.

Null images still work, since casting null to a reference type gives null and the null checks stay. I still need to look at every subclass and every place that creates a wrapper to make sure each passes an Entity-derived type. A test should confirm two things about the attribute lookup. When the wrapper lacks the attribute, it falls back to the pre-image value. When the pre-image is null, or holds a null value for that attribute, it returns null.